The API business classes keep their result lists (appraisal forms, student migrations, students, periods, transactions) in properties on the object, and every list method replaces that property with a new list before filling it and handing it back as responseObject. Because one instance serves many requests, a call can overwrite the list another call is still filling or returning, so one request may get another request's records. Each call should return only its own records, whatever other calls run on the same instance. The public properties should stay, so existing code that references them still compiles.

Right now each list method in the appraisal form class sets objAppraisalFormBOList to a new list and fills it from oDs. Going by the property's own documentation, that same list is then handed out as responseObject. The property belongs to the instance, so two calls on a shared instance use the same slot. The second call's assignment replaces the first call's list part way through, and the first response can end up pointing at the second call's rows. The same pattern appears in the student migration, student, period and transaction classes.

The smallest fix is to give each method its own list by declaring a local of the same name and type in place of the assignment. The local hides the property for the rest of the method, so the loops that add rows and the line that sets responseObject probably need no edits. I still want to check each method to confirm nothing after the declaration reaches the property through this. In the student class the code uses this.objStudentList explicitly, so there I also change the Add calls and the responseObject assignments to use the local. I considered a lock around each method, but that makes all requests wait on each other for no gain. I also considered deleting the properties, but most of them are public, so I keep them and rewrite their doc comments to say the methods no longer fill them.

One side effect: anything that read objAppraisalFormBOList after a call now sees whatever it held before, probably null. Callers need a look to make sure they read responseObject. A test should call a method twice on one instance and check that the first response still holds its own records and is not the same list as the second. It should also check that the property is unchanged after a call.